The header comment at the top of this text-converter source file has turned into a bookkeeping log. It says the members were "written from their call sites" by a helper label, lists every names-table index, name filter and global slot the file takes, and lists dozens of existing indices with their meanings. The same facts already sit beside each entry in the static-data file, so the two copies can drift and the header hides what the file is about. The header should just say what the file holds and which part is the input document.

This file's header opens by saying its members were written for the text converter from their call sites by helper h005b. It then names what the file holds: the start of the query (vl), the archive template (al), the default-mode (ui) templates for the body, lists and sections, and the paragraph-property and table-of-contents members. It points to WordprocessingConverter2Oox.40.cs for the run mode (um), the document properties and the rest. After that comes a long paragraph arguing which part is the input document, then a table of the names-table indices taken here and in .40.cs (600 to 665, with the unused ranges spelled out), the name filters taken (120 to 122), the global slots taken (35 to 38), and a long run of older indices with the meaning this code gives them.

The problem is duplication and noise. The names table in WordprocessingConverter2Oox.StaticData.cs already carries a comment on every entry with its index and qualified name, and its own header promises exactly that. The companion headers in .40.cs and the other helper files repeat the same kind of ledger and point back to this file ("listed at the top of … .39.cs"). Two records of the same numbers will drift, and "h005b" means nothing to someone reading the converter. So I am stripping all the headers of the log and keeping only a description of contents. The static-data header also loses its sentence about which helper took which index range, and its per-entry comments lose the "(h005a)" tags, so nothing keeps pointing back at these blocks.

I could have moved the index tables into the static-data header instead of dropping them. That would only create a third place to keep in sync with the per-entry comments. The entries themselves are the authoritative record, so one copy is enough. Before I drop the lists, I want to check that the entries 600 to 665 and the filter and global-slot declarations carry equivalent comments. The static-data header says it covers the name filters and global slots too, but that is worth confirming rather than assuming.

One fact in the header is not bookkeeping and must survive: which XML part the converter actually runs on. The current comment explains at length that al is the ui rule for the document element 455/456 and that this is manifest:manifest of META-INF/manifest.xml. It reasons that content.xml cannot be the input because WriteDocument applies ui to its office:document-content and would loop back into al. I will keep the conclusion in three short lines: the input is META-INF/manifest.xml, al matches manifest:manifest (455/456), every other part is read through GetDataSource, and WriteDocument applies ui to content.xml's office:document-content. A reader can rebuild the loop argument from those facts. The file description and the pointer to .40.cs stay as they are, just without the helper label.

Nothing executable changes. The using directives and every member are untouched, and I will keep the #pragma warning disable 1591 line above the comment. Because the .40.cs header no longer lists the tracked-change names 710 to 713, those names have to be findable in the static-data entries. That is another spot to check. The static-data comment on 195 also drops its "(rn; uncalled)" note, which fits the same cleanup.

No test asserts comment text. The guarantee worth keeping is that the build and the converter's output stay identical, since only comments move. A search of the sources for "h005" and for references to index lists at the top of .37.cs or .39.cs should come up empty afterward.